The generic entity controller names its local variables awkwardly. In the create, upsert and bulk upsert actions the built entity is called `tEntity` and the lazy sequence is called `tEntities`. These names borrow the generic type parameter's prefix, so they read like type names and not like values. That makes the actions harder to scan, and it clashes with naming elsewhere in the server code. The locals should use ordinary noun names. The actions must behave exactly as they do now: same commands sent, same create-or-update decision, same lazy mapping and projection, same responses.

In `Create`, `Upsert` and the bulk upsert action, the controller gets a mapper from `_mapperResolver`. It builds entities from the incoming DTOs and holds them in locals named `tEntity` and, for the sequence, `tEntities`. These are then passed to `CreateEntityCommand`, `ModifyEntityCommand` or `UpsertManyEntityCommand`. The `t` prefix echoes the `TEntity` type parameter, so `TEntity tEntity` reads like a type name written twice. The same cleanup is going through other server files, for example the host context's configuration local and the action invoker's `taskLike`. Names that say what a value is are the point throughout.

I'm renaming to `entity` and `entities` and nothing more. One alternative the code suggests is inlining `mapper.Build(dto)` straight into the command constructors. That would drop the local in `Create`, but `Upsert` reads `entity.Id` to choose between create and modify, so it needs the local anyway. Keeping a named local in all three actions keeps them parallel. I'm also keeping `var` for the sequence and leaving the lazy `Select` as it is. The comment there explains that `Build` runs on each enumeration, and materialising the sequence would change behaviour, not just a name.

Edge cases stay where they were because no logic moves. `Upsert` still compares the id with `EqualityComparer<TId>.Default` against `default`, so 0, `Guid.Empty` or a null string id still means create. `Create` still projects only on success through `Then(mapper.Project)`. The bulk result is still projected lazily. The only risk is a name clash. I need to check that no field, parameter or property called `entity` or `entities` in this class or its base shadows the new names. Derived controllers that override these virtual actions keep their own locals, so they are unaffected.

No new test is needed. The existing controller tests should keep passing unchanged. They should cover create, upsert with a default id and with a set id, and bulk upsert, and check which command is sent and what DTO comes back. If upsert routing by default id has no test yet, it is worth adding one to pin that behaviour down.